The doc comment on parsedoclookup describes a document-lookup walk that never happens. It talks about repeats marked lockdoc, form_addrepeat and a column that does not exist. Readers could think locking is half-built or planned. The comment should state only what the method does today: it locks nothing and returns 0.

parsedoclookup is called by definition.createworkflow after a package is created. Its comment lays out at length what the method "would" do. It would walk the document-lookup repeat rows flagged lockdoc by form_addrepeat, in the manner of workflowworkitem.parseinternalimport, and lock each document. Then it explains that the flag's column and any lock operation are missing, so the method does nothing and returns 0. The useful facts are that nothing is locked and 0 comes back. The hypothetical walk and the claim about the missing column are speculation about other code that I shouldn't leave behind as documentation.

I'll cut the comment down to the caller, the fact that no package document gets locked, the reason (DMS has no lock operation and nothing unlocks at package end), and the 0 return. The method body stays as it is, and so does the caller. It's a comment-only change, so no test needs to change. A quick build will confirm the XML doc comment is still well-formed.